The BOM inventory correction service no longer builds against the updated manufacturing integration model and its related data types. Several of those types have changed. Correction references and stock line ids have a different nullability. The enums that say whether a position is before or after correction, and what kind of correction it is, have renamed members. Until this service is brought in line, correction and income documents for production BOMs cannot be produced at all. The goal is for the service to compile again and build the same correction documents as before, with no change in behaviour.

The service builds an integration document for each correction. It sets `CorrectionToID` from `correctionDoc.CorrectionToId ?? -1`. It looks up the corrected position id with a raw SQL query that takes `correctionDoc.CorrectionToLp.Value` as the `@lp` parameter. It then builds an `IntegrationPositionCorrectionInfo` with `IsAfterCorrection.yes` and `CorrectionType.SimpleCorrection`. For the reservation handling it passes `InventoryDocumentToCorrection.StockDocLineID ?? -1` to `GetIdsRzResrvationFromProduction` and to `UpdateHistoryAboutReservationWithIdRz`. The correction-building part of this appears twice in this file, once in each of two near-identical methods, while the reservation calls appear only once.

All of this was written for the older shapes of these types. The updated model and entities break it in two ways. Some members that used to be nullable are probably now plain values, so `?? -1` and `.Value` no longer compile. The enums have also been renamed: the before/after flag is now `Before` and `After` instead of `No` and `yes`, and the plain quantity correction is `Quantity` instead of `SimpleCorrection`. The sibling services change the same way. They assign `issue.Key` and `StockDocumentID` directly, drop `.Value` on `IncomeQuantity`, and use `IsAfterCorrection.Before`. That tells me this is one model update applied across the BOM services, not a local design choice.

I intend to do the least needed to fit the new types. I will remove the coalescing and `.Value` calls and map each old enum member to its renamed one, so the meaning stays the same. `yes` becomes `After` in both the constructor argument and the initializer property, and `SimpleCorrection` becomes `Quantity`. I could keep the `-1` sentinels by casting or adding helper conversions, but that would hide the type change and drift from the sibling files. I will leave the `(int)correctionDoc.CorrectionToLp!` cast alone, because it compiles either way.

The risky part is the edge cases. If `CorrectionToLp` can still be null at run time, passing it straight into `SqlParameter` would probably not bind as a usable value. The old `.Value` would have thrown earlier, so I need to confirm what the new type declares. Likewise, `StockDocLineID` used to fall back to `-1` when missing. Now whatever the entity holds goes through, so I need to check how the reservation helpers treat a zero or missing id. The comment near the reservation call still says a missing stock line id is sent as -1 rather than null. A similar comment in the sibling service says -1 stands in when there is no `CorrectionToId`. Both probably need rewording so they match the code.

The other files in the service set are changing too. A permission check now coalesces `DestSiteId` to 0, a `ProductId` is now cast to int, and `DocumentNumberInfo` takes two arguments. Those are handled in their own files. In this file, both copies of the correction logic must change together, or one method will keep failing to build.

For tests, I want a correction document built through either path to produce the same `CorrectionToID`, `CorrectionToLp`, quantities and `IDPozKoryg` as before. The position correction info should report an after-correction quantity correction with price 0. I also want the reservation release to keep computing the surplus as the reserved total minus the corrected income quantity. The comment's example of 6 and 4 with a new income of 7 should still release 3, and a result of zero or less should release nothing.